The shared constants cannot name the project custom fields that hold account plan revenue and revenue goal, or the project roles for team member, marketing manager, business development manager, relationship owner and practice group partner. Callers have to hard-code those ids instead of referring to them by name.

Today `ProjectRoleId` stops at `ClientTeamLeader` (24). Its comment notes that 2, 5, 12, 13 and 16 to 20 are not defined. I am appending 25 to 29 after 24, so that comment stays accurate. The two revenue values are custom field definition ids 12 and 13. It would be tempting to drop them into the gaps in `ProjectRoleId`, but they belong to a different domain. Putting them there would let code treat a field id as a role id. So I am giving them their own nested class, `CustomFieldDefinitionId`, beside the role class.

At the same time the token definitions that use `MatterRoleId` (Client, ManagedBy, ProjectAdministrator) are moving to `ProjectRoleId`. Whether `MatterRoleId` can be dropped afterwards still needs a look. Tests should pin each new id value. They should also check that every matter and engagement token still resolves to the same numeric id it did before the switch.